The AI QC checker's studio action dispatcher fails in hosts where WPF cannot load, even for actions that never open a window. The two actions that touch the studio window must be isolated, so every other action runs wherever the window does not.

Today the dispatcher method handles every action inline. The "fetch_models" branch calls FindStudioWindow, and the "ai_analyze"/"run_ai_audit" branch probably reaches the window too. Because that code sits in the method body, the JIT compiles it along with the method, so the WPF types are needed before any branch runs. Where those assemblies are missing, even the offline QC path and other non-window actions fail. The sibling handlers face the same problem, and there the window lookup moves into separate methods, one guarded by a FileNotFoundException catch.

My fix is to keep each window branch where it stands but turn its body into a local function, FetchModels or RunAiAudit, and have the if statement return its result. A local function compiles as its own method, so the WPF load moves into it and the dispatcher's own body loads no WPF type. This keeps the branch order and the captured locals the same and avoids a larger split. Any remaining direct WPF reference in the dispatcher still needs a check. A test should run the dispatcher without WPF and check that non-window actions still return their JSON.